Colour-parsing helpers are reached through `UnityStringUtils` in some places and `StringUtils` in others. Every call site should go through `StringUtils`, so the codebase uses one consistent helper. Gameplay must not change: event vehicle materials keep the same tint colours.

In `GameRunner`, the active event's vehicle sprite material gets its tint from three `UnityStringUtils.GetColorFromHexString` calls, one each for `Colour1`, `Colour2` and `Colour3`, inside `TextureUtils.UpdateCustomMaterial`. The project is consolidating these colour helpers under `StringUtils`. Other scripts are switching too: `EventStateElement`, `PlayingHUD`, `MissionDisplayElement`, `PangolinNotifications` and a league decal view move their `GetColorFromHexString`, `GetHexFromColor` and `GetColor32FromHexString` calls. This call site has to follow, or it will keep depending on the old class.

The edit is a straight rename of the class used in the three calls. The arguments, the `CarTexture` null/empty guard and the material update stay as they are. I still need to check that `StringUtils` offers `GetColorFromHexString` with the same behaviour, including how it handles empty or malformed hex strings. `Colour1`–`Colour3` are passed without their own guard, so that behaviour matters. I also need to check for a namespace clash with any other `StringUtils`. A test should pin down that the same hex inputs produce the same `Color` values as before.